The hero selection screen, and similar screens elsewhere, carry explicit numeric casts that do nothing useful. Wrapping an integer list count in a float before rounding it up only adds noise. Casting hero power to float before comparing can make two large, different power values compare as equal. I want these casts gone so the code is easier to read and sorting stays accurate. Nothing else on screen should change.

When the hero selection list is built, the code sets `minIndex` on both wrap contents. It uses `-(Mathf.CeilToInt((float)count) - 1)`. Rounding up an integer count gives back the count, so five heroes give indices 0 to -4, and an empty list gives 1. `Mathf.CeilToInt` takes a float, and an int converts to float without a cast. If I drop the cast, the result stays exactly the same. I keep the ceiling call, even though it is a no-op here, because the same pattern elsewhere multiplies the count by a fraction. That way all these call sites look alike.

The owned-hero sort is different. It casts `a.power` and `b.power` to float and then negates `JSUtil.CompareTo` to sort in descending order. Floats hold only about 24 bits of mantissa. Large power values that differ slightly can therefore round to the same float, and their order then comes out arbitrary. Without the cast, the compiler probably picks an integral overload of `JSUtil.CompareTo`, if one matches the type of `power`. I still need to check which overloads exist. If only the float overload exists, the call still compiles through implicit conversion, and the behaviour stays as it is now.

The same cleanup goes through the other mediators and data classes. A test should check the following:
- `minIndex` is -4 for five heroes and 1 for zero heroes.
- Two heroes with large, nearly equal powers sort strictly from highest to lowest.